The console commands that drive the example deliver input between frames. They fire the click, pointer or drag first and only then advance a frame. In Unity, input arrives inside a frame, so game code currently sees events at a time the real engine never produces. That matters now that automated tests play the scenes through these same commands and check what is on screen afterwards. Each input command should land within a frame, as it would in Unity. Commands that don't advance the game, such as help, should not run a frame.

Today each click, pointer and drag branch of the command switch calls straight into Engine with the looked-up object: Click, PointerEnter, PointerExit, PointerDown, PointerUp or Drag. A single Engine.Frame() after the switch then advances the game. An unknown command returns early and skips it, but help still runs a frame. The wait branch loops from 1 while i < frames and relies on that trailing frame for the last one. So the input lands outside any frame, before the next frame's updates begin. Code that reacts to a pointer or click within a frame probably behaves differently than it would in Unity. Tests built on these commands would then assert on timing that doesn't match the game.

I want each input to be delivered through the engine's frame, passing it as a callback so it runs at the frame's input step. This relies on Engine.Frame accepting such an action, which I still need to confirm. Find stays outside the callback so a bad name fails before the frame starts. Click's "can't be clicked" message moves inside the callback, because that is where the result is known. The four pointer commands share one small helper that takes the Engine method and the name. Drag resolves both objects first, with "nothing" still meaning null.

Without a shared trailing frame, key and show each advance one frame themselves. Wait loops Math.Max(frames, 1) times so a tiny wait still advances a frame, and the total frame count stays the same as before. Help and unknown commands become plain breaks that advance nothing. Tests should pin down that a click on English shows the fade at once while the scene only changes after "wait 1". They should also check that hover hints and drags take effect within the command.